The method that makes a skinless button fall back to the shared default skin has a name that reads like an event handler for the default skin changing. It is really called when the button has no override. It should be renamed so readers and callers aren't misled about when it runs.

Right now the Skin getter calls OnDefaultSkinChanged whenever _skin is null, so the field gets filled before it is returned. The reset path does the same after it unhooks OnSkinChanged from the old skin's ValueChanged and clears _skin. The method itself only assigns _defaultSkin to SkinOverride. The "On...Changed" name suggests it reacts to a notification, and it sits right next to the real OnSkinChanged handler. That invites someone to wire it to an event or to think it only runs when DefaultSkin is set. Renaming it to UseDefaultSkin says what it actually does.

The behaviour stays the same. This is only a rename of the private method, its two call sites here, and the comment in the getter that names it. I still need to check whether anything subscribes to or calls it elsewhere, probably the DefaultSkin setter. Existing tests of the fallback-to-default getter and of the reset path should keep passing without changes.